The native HTTP transport used for Microsoft sign-in has no test that pins down how it behaves against a real HTTPS endpoint. We want coverage showing that it hands back every HTTP status, including 404s, together with the body. It must refuse redirects, refuse plain-HTTP URLs and report unreachable hosts with the right auth error codes. Without this, a regression could silently follow redirects, leak the bearer header or surface raw exceptions to users.

NativeAuthHttpTransport.Send takes a method, a Uri, optional body arguments, a header dictionary and a cancellation token, and returns an AuthHttpResponse with StatusCode and Body. The contract I want to lock down is that any completed HTTP exchange comes back as a response, so a 404 is returned and not thrown. Anything the auth flow should never accept becomes a MicrosoftAuthException with a stable Code: AUTH_REDIRECT_BLOCKED for a redirect, AUTH_ENDPOINT_INVALID for an http scheme, AUTH_NETWORK_UNAVAILABLE when nothing is listening. Mocking the transport would prove nothing here. So I drive it against the test fixture's local HTTPS server, which already supports Serve(channel, name, bytes). I use a random channel prefix so parallel tests don't collide.

Requesting the bare channel path probably makes the server answer with a redirect, and that should trip the redirect block. I'm inferring that from how the fixture behaves and still need to check it. For the dead-host case I bind a TcpListener on port 0, read the assigned port and stop it, so the port is almost certainly closed. I pass an Authorization header so the requests look like the real ones. The test needs no production changes, assuming the transport already maps these cases. If any assertion fails, that points to the mapping I need to fix.